When a production record is added, the code finds "the new record" by fetching the row with the largest Id afterwards. If another insert happens at the same time, it can pick up someone else's row. Platform car info would then attach to the wrong production entry, and the wrong Id would be returned. The saved entry's own Id should be used.

Right now the method adds the converted ProductionInfo, calls SaveChanges, and then queries ProductionInfoes for the row whose Id equals Max(Id) to get `production`. The comment already admits this relies on no other insert landing in between. Later, when result > 0, it runs the same max-Id query again to replace the count with the new Id. Under concurrent writers both lookups can return another caller's row. The platform car info would then be linked to the wrong production, and the caller would get a foreign Id.

DbSet.Add returns the entity it tracks, and after SaveChanges Entity Framework fills in its generated key. So I'll hold on to that return value as `production` and drop both max-Id queries. That also saves two round trips. The later use of production, including result = production.Id, then reads the exact row. A test should run two concurrent saves and assert each gets back its own Id and its own linked platform car record.